Two event flows misbehave. After leaving an event and going back, the home screen still shows that event with its leave option and schedule tab, as if the user had never left. When an event has no schedule and the user opens the schedule tab, the error dialog shows its title and message in swapped places. Leaving should fully remove the event, and the dialog should read correctly. The invalid-code preview also needs test coverage.

When a user leaves an event, the code sets `can_join` and `unregistered` on the event and then calls `SaveEvent` before updating the in-memory copies. Only joined events are meant to be stored, so saving the row keeps the event around, and the home screen still offers LEAVE EVENT and the schedule tab after navigating back. I will call `DeleteEvent(zalrarelEvent.id)` instead and keep the in-memory mirroring, which covers both the top-level event and a subevent's entry in its parent's `Subevents`. In the schedule view model, the branch for `eventScheduleOnDate.Keys.Count == 0` passes `label.error` where the message belongs and the error text where the title belongs, so I will swap those two arguments.

In EventsTests, the leave test should go back to home and check that neither "LEAVE EVENT" nor "(eventschedules.png)" appears. For the event with no schedule, the test should tap the schedule tab, expect an alert reading "Error: Something went wrong." with an OK button, and then return to the home tab. The J7 test should first send an unknown code and check for "This event code is not valid." before going on to the real codes. That invalid-code check adds coverage and is not a fix.